Several test classes open a station's playlist window on a chosen Japan date in the same way, each with its own copy of five or so lines. They find the tree node, put the date in its Tag, call OpenChildForm privately, pick out the child form and wait for its list. The copies differ slightly in how they find the form and what they wait on. Because of that, a change to how the program opens a dated playlist has to be made in each place. I want one shared way for tests to do this.

Today OpenDay in the station plug-in tests starts the program and finds the node whose Text equals dispName. Inside the AnswerDialogs callback it sets node.Tag to dTimeJpn, calls OpenChildForm through CallPrivate, selects the CNChildForm whose Ope.Station.DispName matches, and waits up to 20 seconds for PlayListDTimeJpn to leave Date.MinValue. The recording tests, the site-reader exit test and the playlist window tests repeat the same steps. They vary: some use Single instead of First, match on f.Text, or wait on a row count. That variation is the problem. Nothing guarantees that the tests exercise the program's real path (Tag, then OpenChildForm, then the Shown handler calling SetPlayList) in the same way.

I'll put the steps into TestEnv, next to StartProgram, CallPrivate and WaitFor, as a function that returns the child form. The long explanation of the date-through-Tag path moves to that function's doc comment. OpenDay's comment then just points to it. I keep the wait condition on PlayListDTimeJpn because it means the list was actually set. The exit test's wait on a count of 2 rows is narrower. I should check that the list is filled by the time PlayListDTimeJpn is set, or that test could read the grid too early.

In OpenDay the call has to stay inside the AnswerDialogs callback. That way a message box raised while the window opens still counts as a failure. The cache snapshot still comes first and keepCache behaves as before. Moving StartProgram into the helper should be fine if it reuses a running program; that still needs a look. The existing tests, with their expected rows and cache files unchanged, are the check.